The data-access methods in Renraro.Data each catch SqlException and turn timeouts into DatabaseTimeoutException. They recognize a timeout by comparing the error number against a bare literal -2, and that literal is repeated in every catch filter. Readers cannot tell why -2 matters without already knowing SQL Server client error codes, and keeping eight copies in step is error-prone. I want the timeout error number defined once, next to the timeout exception it belongs to, and used by every one of these filters. Timeout detection, logging and the exception thrown must stay exactly as they are.

Each data-access method in this part of Renraro.Data runs a command or fills a DataSet inside a try block. It has a filtered catch, `catch (SqlException exp) when (exp.Number == -2)`. That filter logs the message and procedure name through `_logger.Error`, then throws a `DatabaseTimeoutException` that wraps the original exception. This filter appears eight times: in the row-count fill paths, the scalar and object-returning paths, the `ExecuteNonQuery` path, and the method that also catches cancellation and logs "Operation was cancelled." Each copy hard-codes `-2`.

The behaviour is right; the form is weak. `-2` is the number the SQL client reports for a timeout, but nothing at these call sites says so. The literal is also copied across all eight handlers. Anyone who later adjusts the timeout check has to find every copy, and a missed one would quietly let timeouts escape as plain `SqlException`s.

The natural home for the value is `DatabaseTimeoutException` itself. That type already represents the timeout condition, and every handler constructs it. I'll refer to it as `DatabaseTimeoutException.TIMEOUT_SQL_EXCEPTION_NUMBER`. Since only this file is changing, that member should already exist on the exception type. I still need to confirm that it is declared there, that it is a `const` or otherwise accessible from here, and that its value really is `-2`. If the value differs, this is no longer a pure rename.

I considered a private constant in this class. It would remove the repetition here, but it would hide the meaning in one consumer instead of tying it to the exception. I also considered a small helper such as an `IsTimeout` check on `SqlException`. That would shrink the filters further, but it adds a new concept for what is just a named number. Using the shared member keeps each filter's shape, so every handler still reads as one line and the eight stay visibly alike.

Behaviour should be identical. Only `SqlException`s whose `Number` equals the timeout value reach these handlers, and all other SQL errors keep flowing to whatever catches follow. The cancellation catch in the last method sits before the timeout filter, and that order does not change. The log template "{Message} (Procedure '{Procedure}')" and the wrapping of `exp` as the inner exception also stay the same. Once the eight filters are switched, I should search the rest of the project for other `Number == -2` comparisons. Any that turn up should probably use the same member, though this change does not cover them.

A test should force a `SqlException` with number `-2` through at least one of these methods. It should assert that a `DatabaseTimeoutException` comes out with the original exception as its inner exception. A companion test should use a different error number and confirm the `SqlException` is not turned into a timeout. A trivial assertion that the constant equals `-2` would pin the value against accidental edits.